The Norvevo deskband toolbar has a button, but clicking it does not open the Norvevo browser bar in Internet Explorer. Clicking toolStripButton1 on the deskband should ask the hosting browser to show the Norvevo explorer bar, so users can open the bar from the toolbar.

Today the NorvevoBand deskband takes its site through SetSite but, as far as I can tell, does nothing with it when toolStripButton1 is clicked. To open the bar, the band has to get at the hosting browser and ask it to show the bar by its CLSID, {CE8B48CC-BFDC-4e2a-8A06-2E53F2D83407}, with show set to true. This probably goes through the IWebBrowser2 ShowBrowserBar call. That means SetSite needs to keep a usable reference to the browser, not just accept the site. It also means the click handler needs to pass the CLSID string in the exact form the bar is registered under.

The test uses the fake SHDocVw.WebBrowserClass that other tests in this suite share. The fake probably needs a BrowserBars list that records each ShowBrowserBar call as the CLSID followed by " show=True". That fake is a separate change I still need to check. The test should pin down that exactly one call is made, with that CLSID and show set to true, after one PerformClick on the button inside toolStrip1.